Across the Android app, code calls ToString() on values that are already strings. This happens with text-field contents when events are saved and with the dictionary keys and values copied into Google Analytics hits. The clutter should go while behaviour stays exactly the same.

In the event-adding code, _eventDateTextEdit.Text.ToString() shows up four times. One call builds startDate together with _eventTime. The other three feed the year, month and day into helper.CheckIfEventExists. The edit screen does the same with notesTextEdit.Text, and each analytics helper copies a dictionary into a Dictionary<string, string> while calling ToString() on every key and value. Text is probably a string property on these controls. The loop variables are declared as String, string or var over string-keyed maps, so every one of these calls is a no-op. I am dropping them rather than wrapping the date text in a local variable, because this is a cleanup and should not restructure anything.

The edge case is null. If Text or a dictionary value could be null, the old ToString() would have thrown a NullReferenceException. Now the null is passed through, so Dictionary.Add and the duplicate check's three DateTime.Parse calls see null directly. I still need to check that each source dictionary's value type really is string, or the Add calls will not compile. A build plus one event-creation run should confirm nothing changed.